When a fling carries the touch-scroll list past either end, it sometimes jitters at the edge or stays stuck outside the scroll range instead of bouncing cleanly back. A fling that reaches an end should reverse once and return into range. The same inertia scrolling in another list has the identical problem.

During inertia, each frame checks whether scrollPosition.y is at or below 0 or at or above numRows*rowSize.y - listSize.y. If it is, scrollVelocity is negated. The check ignores which way the list is moving. If one frame's travel overshoots the bound by more than the next frame's travel back, the position is still out of range on the next frame. The velocity then flips back outward, and the list oscillates around the edge or creeps further out instead of returning. The fix is to flip only when the velocity points out of range: negative at the top bound, positive at the bottom bound. Once the velocity is reversed, later out-of-range frames leave it alone, and the list moves back inward. A zero velocity at an edge does not flip, which is harmless.

I prefer this over clamping scrollPosition.y, because clamping would remove the bounce the comment describes. The other list's inertia block has the same condition, so I am changing it the same way and updating the comments in both places. A test should fling hard enough to overshoot an end by several frames of travel. It should assert that scrollVelocity changes sign exactly once and that the position ends inside the range.